Across the in-game menu and multiplayer scripts, several local variables have vague names like tm, tempobj, testObj and hkey. A reader can't tell from the name what they hold. I want them renamed to say what they mean: seconds of kill time, seconds of shot time, a lock plane, a vengeful-achievement key check. Behaviour must not change.

In InGameMenu, two separate blocks each declare a local int named tm. One holds Main.opponentKillTime cast to int, and the other holds Main.playerShotTime cast to int. Each block then splits the value into minutes and seconds: if it is over 59, it divides by 60 and takes the remainder by subtraction. The shared name hides which timer each block formats. I am renaming them killSeconds and shotSeconds so each matches its source field, and the two stay distinguishable when someone searches. The arithmetic, the > 59 check and the min1/sec1 and min/sec names stay exactly as they are. This is a naming cleanup only, so I am not fixing the "012:" quirk the comment describes for times of ten minutes or more.

The same cleanup applies in the MultiplayerScript partials. The lock-plane loop variables tempobj and testObj both become lockPlane, and hkey becomes hasVengefulKey. I need to catch every use inside each scope, or the build breaks, and I must not add a new name that clashes with an existing local. No new test is needed beyond making sure it compiles. A manual check that the kill and shot times still display the same way is enough.